When no date-time sort is given, the templates query reaches paging with no ordering at all, and so do some sibling stores. Paging needs sorted input, so these requests can fail or return pages in an unpredictable order. Pages should always come back in a stable order.

Right now the method filters templates to this server's users (`Users.server_id == _server_id`). It then looks for the first `DateTimeSort` in `criteria.Sorts` and orders by `Users.timestamp` only when one is found. Otherwise the queryable goes straight into `ModelHelper.Get` with the paging from `criteria.PageInfo`. Skip/take on an unordered query is probably rejected by the provider, or at best yields arbitrary pages. The fix I want is a fallback `OrderBy(o => o.id)` in the else branch. Ordering by id is deterministic, and it is the same fallback I'm adding to the protocols and requests stores. It also matches `AddSort`, which I'm making fall back to ordering by id when no date or similarity sort is present. I keep the existing rule that only the first `DateTimeSort` counts.

The other stores get the same treatment. An empty page no longer reports a total of 0: the count is computed on its own when no rows come back. I'll also update the comment here so it states the new behavior. A test should read the last, partial page with an empty `Sorts` array, reading page index 1 of size 2 over three rows. It should assert a total of 3 and a single item for each store.